In DeepRound's tornado-catch logic, several locals have names that don't match what they hold. The horizontal player-to-storm offset is called `source`, the catch reach is called `musculature`, and the radius passed to the rider is called `lift`. This makes the catch check hard to read and easy to misuse. They need clear names, and behaviour must not change.

This method takes the storm's current point and the previous one and computes the frame's sweep. It then gets the outer shell radius at the player's foot height. It builds the horizontal vector from the point to the player, with y zeroed, and leaves early if that vector is longer than the reach. The reach is the larger of the shell radius and the sweep length plus 4. After finding support, it pulls the player. If the player is inside the swept core, it computes another shell radius with the `true` flag and a 24 m height bias and hands it to `tornadoRider.TryStart`. The names are misleading. `source` is really an offset. `musculature` means nothing here and is exactly what the comment calls "reach". `lift` sounds like a vertical force, but it is a radius, and probably the one at which the rider lets go.

I'll rename these to `offset`, `reach` and `releaseRadius`. I won't pull them out into helpers, because that would spread a short, readable check across several places. The work is purely renaming locals. The arithmetic, the squared-distance comparison and the call arguments stay the same. Nothing outside the method can see these locals, so nothing else needs to change. Existing tests of catch distance and rider start should pass unchanged.